Simplify redundant casts in this map tab, matching the cleanup across the frontend, so build and analyzer warnings stop hiding real issues. Behaviour must not change: the cache-only check must still work when read from another thread, and the selected-area fill colour must stay the same.

Two places carry casts that add nothing. The first is the getter that reports whether `gMapControl1.Manager.Mode` is `AccessMode.CacheOnly`. It wraps its lambda in an explicit `(Func<bool>)` cast so it can go through `Invoke` and read the value on the UI thread. The second is the designer code for `SelectedAreaFillColor`. It casts each byte literal to `int` before passing it to `Color.FromArgb`, but a byte already widens to int implicitly, so the colour stays alpha 33 with RGB 65, 105 and 225 either way.

For the getter I am relying on `Invoke` having a typed overload that takes a `Func<T>`, so the bare lambda binds to it. That depends on the target framework, so I need to confirm it before dropping the delegate cast. If the lambda instead resolves to an `Action` overload, the build should fail rather than quietly change the result. I keep the outer `(bool)` and the surrounding try/catch so the fallback path stays as it is.

The designer edit is hand-made, so the form designer may add the casts back the next time it regenerates this block. That is worth watching. No tests depend on this. It is enough that the project compiles cleanly, that the cross-thread cache-only read still returns the real mode, and that the fill colour's ARGB values are unchanged.